The background MQTT loop has two faults. When the broker URL, GUID or token in AwConfig.Mqtt changes while MQTT is disabled, the loop still reconnects, so a client comes up that the user switched off. Also, a JWT without a location_id claim makes the claim lookup fail, which wrongly marks a connection error. MQTT should stay disconnected while disabled, and a missing location_id should fall back to "null".

Right now the restart branch copies privUrl, privGUID and privToken into HostURL, GUID and Token and then always calls MqttConnect. It never checks _isEnabled, so editing the settings while MQTT is off still opens a connection. I'll keep the field assignments so the stored settings stay current, and call MqttConnect only when _isEnabled is true. When the user later turns MQTT on, the enabled-flag transition will probably connect using those values. I still need to check that this path actually reads HostURL, GUID and Token. The class summary should also say that setting changes only cause a restart while MQTT is enabled.

The second fault is in claim parsing. The code indexes claims["location_id"] and then compares the result to null. On a dictionary that indexer probably throws KeyNotFoundException when the key is absent, rather than returning null. The catch then treats a perfectly valid token as an error. Both places that parse the claim need a ContainsKey guard ahead of the null check. farm_id stays strict on purpose, because a missing farm_id should still count as a connection error.

Tests should cover three cases. A token without location_id should produce location_id "null" and no error. A token with location_id set to null should also give "null". Changing the URL, GUID or token while disabled should not call MqttConnect.